When the app starts again, accounts saved earlier are signed back in, but nothing checks that the device's push token is registered with each of those accounts. Only the manual subscribe action in settings is covered. Push registration should happen as part of that start-up sign-in, so that notifications keep arriving after a restart without the user going back into settings.

The existing push test does everything in one container. It saves a token, logs in through IAddAccountViewModel, and then calls SubscribeNotificationChannels on ISettingsViewModel by hand. That only proves the explicit settings path works. It says nothing about a restart, where the stored accounts sign in through IMainViewModel. I want the test to act like two launches. In the first container I save the token and log in, then dispose it. In a fresh container I call Init on the push service with the Android device type, run InitializeSessionsAsync and assert no signed-in account yet, then run SetUpUserAccounts and assert one is signed in. After that the store must hold a registration for "device-token" with device type "4", and UnsubscribePushNotifications in settings must still remove it.

The status enum currently declares LoggedIn, Ok, NotLoggedIn, LoginFailedMfa, LoginFailedPassword and OfflineNotAvailable as separate values. Session code that compares them against the login result codes therefore never matches. I plan to alias them to Active, MFARequired, InvalidCredentials and Other. NotLoggedIn needs its own value, pinned to 5, and PasswordSignIn and ServerNotResponding follow it. I still need to check that 5 does not collide with any member declared earlier.